When the app syncs while the portal is unreachable, it still wipes the local faults, booking completion notes and stamped work hours as if they had been sent, so that data is lost for good. Unsent data should stay on the device and the sync should report an error.

Today each sync path in the service checks only for network access before posting. It then awaits postFaultsAsync, postStampHoursAsync or postBookingsAsync, ignores what comes back, and calls ClearFaults, ClearWorkHours or ClearBookings regardless. Having internet access does not mean the portal answered. The post helpers also do not report failure reliably. postBookingsAsync logs "Error: PostAllBookings" on a non-success status but carries on to "Success". The stamp-hours helper sets "Success" only inside its loop. The faults helper logs "Error: GetAllFaults" and falls through to "Success" too.

I'll make each helper return early on a failed response, so its result can be trusted. For stamp hours, "Success" moves to after the loop. Each sync method then returns its current response, which is expected to be "Error", before clearing anything when the post did not succeed. Clearing only on success is simpler than retrying or queueing, and it fits the existing string results.

The test fixture needs the portal exposed as protected so a test can stop it. The test should stop the portal and then check three things. A pending Fault survives, and syncFaultsAsync returns "Error". An edited CompletionNotes survives a Refresh. A startwork stamp stays as the only StampHours row.